Exporting the main grid to a text or XML file adds an extra empty record at the end when the grid is editable, because the blank new-entry row gets written too. The import dialog also has a problem with Excel files: when "overwrite" is chosen but no Excel range is entered, the target table is emptied even though no data is imported into it. The export option should also be set reliably whenever the dialog opens. Exported files should contain only real rows, and existing data should not be lost.

The export loops for the text and XML formats go over every index up to `dataGrid1.Rows.Count`. When the grid allows editing, the last row is the placeholder new row. It gets written out as a row of empty or null cells. Checking `Rows[i].IsNewRow` and skipping it inside both loops is the smallest fix. I prefer it to looping to `Count - 1`, because that would drop a real row whenever the grid is read-only and has no new row. A test should export an editable grid that contains NULL cells and check that the row count in the file matches the data rows exactly, for both formats.

Before importing, the overwrite branch calls `DbUtils.TruncateTable` whenever `rbnOverwrite` is checked. For the Excel file type (index 4, where `txtExcelRange` replaces the encoding box), an empty range probably means nothing usable is read. The table would then be wiped and nothing put back. I make the truncation require either a non-Excel type or a non-empty `txtExcelRange.Text`. Checking the range after truncation would be too late. A test should pick Excel with an empty range under overwrite and check that the table's row count is unchanged.

In the constructor, `rbnExport2.Checked = true` currently runs last, after the database combo setup. I move it up next to the grid assignment, so the export default is set before the rest of the setup runs and does not depend on that setup finishing. The Excel interop alias is added for the Excel handling in this file. The project reference for it still needs a look.